In the path-building code, parameter and local names don't match what they hold. BuildScriptPath takes a Script named assetName, and BuildStylePath puts a URL-style path in a variable called physicalPath. Please rename them to match their contents, so readers don't misread what each method builds, without changing behavior.

BuildScriptPath receives a Script and BuildStylePath receives a Style, but both call the parameter assetName, as if it were a string name. In BuildStylePath the local physicalPath is actually the configured styles path, then the asset name, then ".css", all passed to ToAppAbsolute. That is an application-relative URL, not a physical path. The misleading label matters more because the class also has GetScriptPhysicalPath, which does deal with physical paths. I'll call the parameters script and style, and call the local path, matching what BuildScriptPath already uses. I'm not changing any logic, and I'm keeping BuildStylePath's inline style rather than making the two methods identical.

The same kind of cleanup belongs in the renderer. There, scriptsFileGrouped becomes scriptFilesGrouped, and a lambda parameter named style, which iterates generic assets, becomes asset. Parameter names can matter to callers that use named arguments, so I should check for any. Otherwise existing path-building tests should pass unchanged, since the output strings stay the same.